Node classes that sample their inputs in 2D cannot do so unless they supply a biome offset that means nothing in 2D. They should be able to read an input with the offset treated as zero. Subclasses also need a way to customise how a seed reaches their subgraph.

Right now `GetValue3DOfInputIndex` requires `yBiomeOffset`, and only `defaultValue` is optional. The `GetValue2D` overrides in Master, Lerp and Mask call it with just the graph, index and x, y, z, so they do not build. I could make every 2D caller pass `0f` explicitly. Giving `yBiomeOffset` a default of 0 is simpler and matches what "no biome offset" means in 2D. I rule out an overload without the offset, because it would clash with the optional `defaultValue`, and six-argument calls that pass `yBiomeOffset` would bind to the overload instead. The parameter order stays the same, so positional callers such as Abs, which passes `yBiomeOffset` and then `0.0f`, keep their meaning. The lookup still indexes `cachedNodes`, so it only works after `InternalCacheWithSeed` has run.

`CacheNodesWithSeed` is currently not virtual. It gathers input nodes through `GetInputNodes`, re-caches them with the same seed, and sets `Seed`. I am making it virtual so that specialised nodes can extend it. Which subclasses will override it still needs a look. Those overrides should call the base method so the whole subgraph still agrees on one seed. Tests should check that 2D sampling through Master, Lerp and Mask matches 3D sampling with offset 0, and that an overridden seeding still propagates the seed to every input.